Across the business layer, results of the generic select helpers are cast to List<T> before use. Those casts hold only if the helper happens to return a List, and any other IList would throw InvalidCastException. Callers should get a typed list without that assumption.

Today the margin detail report calls GenericNHibernateFrameDAL.ExceuteSelectQuery<MarginDetailBasedPeriodDTO> and casts the result to List<MarginDetailBasedPeriodDTO>. The comment above it says plainly that the cast assumes the returned collection is a List, and other call sites carry the same cast, one of them with the same comment. The cast succeeds only if the runtime object is a List. Any other IList implementation would throw at runtime. The cleaner fix is to have the select helpers declare List<T> as their return type, so the assignment type-checks at compile time and the cast can go.

I am choosing that over wrapping each call in ToList() or new List<T>(...), because both of those copy every page of results at every call site. That helper signature change probably lives in another file and still needs checking, along with GetGenericCriteriaLoadFields. Every caller of these helpers has to be updated the same way, including the other report, picklist and costing classes. One of those classes also has a leftover (int) cast on a Count that can be dropped. Paging through FirstNumber and MaxResult and the loop over the rows stay as they are. A test should call the report path and confirm it returns rows without throwing, including an empty result.